The packing-line test harness can't insert decimal values such as pack weights or pallet-line quantities. Every non-integer value goes to the database as a string parameter. The new profit-and-loss command needs to store weights like 12.5 kg as proper decimals, so those columns get real numeric values.

Today the Insert helper builds a parameterised INSERT and gives each parameter a type from its value. It uses DbType.Int32 when the value is an Integer and DbType.String for everything else. That works for codes and descriptions. The profit-and-loss scenario, though, passes Decimal values for Product.Weight, Pack.Weight, and PalletLine Quantity and Weight. Sent as strings, they depend on the server converting text to numbers, which can go wrong with culture-specific decimal separators. Sending them as strings also hides the fact that these columns are numeric.

The smallest fix is one more type check: Decimal maps to DbType.Decimal, and String stays the fallback. I'll nest it in the same If expression rather than build a general type map, because only these three types are in use so far. Doubles and Dates would still fall to String, so callers should pass Decimals, for example via CDec. A test should insert a row with a fractional weight like 12.5 and read back the exact value. It should also confirm that integer and string columns behave as before.